The shared UI helper class, which provides SetActive, getRect and isActive, has an unclear name, BelvaZa, that tells nobody what it does. I want it renamed to TomUtils, with every caller across the game's UI and state code updated so the project still compiles and behaves exactly as before.

Right now GameCompleteState calls BelvaZa.SetActive to hide m_continueScreen when continueToCC is true. In the exit coroutine it calls BelvaZa.getRect on m_exitButton to find the position that animateCloseOnUIElement closes onto. GameContinueState, StatContainer, BannerContainer, SideTaskPage, Hector, the Solvavan account views, EndingCutscene, LevelUpRewardPopup and GameCompleteScreen use the same helpers, including isActive. The helper's name is unclear, so I'm renaming the class to TomUtils and leaving method names and signatures alone. That keeps every call site a one-token substitution with no change in behaviour.

I'm not keeping a forwarding alias under the old name. Two names for one helper would keep the confusion alive. The rename has to be complete, because any missed caller breaks compilation. I still need to search the whole project, including further files, for remaining BelvaZa references. There is no logic to test beyond a clean build and a quick check that the continue screen hides and the exit transition still targets the button.